The backing stack in ObjectPool is named `_context`. The class has nothing to do with contexts, so the name suggests a link that does not exist and misleads anyone reading or maintaining the pool. It should carry a name that says it holds the pooled objects.

ObjectPool<T> keeps its reusable instances in a private readonly Stack<T> called `_context`. Get pops from it, or calls `_factoryMethod` when it is empty. Push runs `_resetMethod` if one is set and then pushes the object. The behaviour is fine. The field name is the problem: it reads as if the pool holds or refers to a context, which is confusing in a codebase where "context" probably has its own meaning. I'm renaming it to `_objectPool`, which names what the stack holds. The existing summary comment, "the last object pushed is the first handed out", already describes the stack.

The field is private and readonly, so every use is inside this class: the declaration, the constructor, Get and Push. I only have to update those four places. No public API changes and nothing outside the class is affected. The behaviour stays exactly the same: LIFO order, fallback to the factory when the pool is empty, and reset on push. A test would only need to confirm that these three behaviours still hold.